HasResearchData reports false for every recurring appointment, even when the series master actually carries research attachments. This makes recurring meetings look as if they have no research, although the fetch logic would find it. The check should agree with what fetching returns, so recurring items report research correctly.

Right now HasResearchData returns false right away whenever _appointment.Recurrence is anything other than NotRecurring. The comment even says the data for recurring items lives on the series master. For non-recurring items it applies GetAttachmentFilter to the appointment's own attachment list. So the check and FetchResearchData disagree: the fetch reads from the series master, and the check never looks there. I want the check to use the same container the fetch uses. UpdateAttachmentsContainer already picks the series master when one exists and hands that item to a delegate. Running the filter inside that delegate, and capturing the result in a local, keeps both paths resolving the container the same way. I prefer that to writing my own master lookup here.

Edge cases. A null or empty attachment list should still give false. A non-recurring item should still check itself. I still need to confirm whether UpdateAttachmentsContainer saves the item afterwards, because it would be a problem if a read-only check caused a write. Tests should cover three things: an occurrence whose master has matching attachments returns true, an occurrence whose master has none returns false, and a plain appointment behaves as it does today.